The cash-register tests (CajaTests) choose a customer the long way, and they do it in several places. They set the text of the "Cliente" field and then invoke the control's protected OnKeyDown through reflection with an Enter key. One test repeats that reflection call inline. Another keeps its own local variable for the field and a lambda for the Enter key. This duplication makes the tests hard to read and easy to get wrong. The tests should pick a customer in one readable step, the way the existing helper for adding products does, and keep the same behaviour and assertions.

Right now the tests reach into the form to pick a customer in two different ways. The 58 mm ticket test sets Campo(f, "Cliente").Text to "2". It then uses GetType(Control).GetMethod("OnKeyDown", NonPublic Or Instance) to invoke the method with New KeyEventArgs(Keys.Enter). The points-and-credit test instead stores the field in a local variable named Cliente. It builds an Enter lambda that makes the same reflection call, and then reuses both across two openings of the form. That test also reassigns the local with Cliente = Campo(f, "Cliente") after reopening the window, but the third use does not reassign it.

The repeated reflection line is what hurts. It is long, it hides the intent of "type a customer number and press Enter", and the lambda version captures a control reference that has to be refreshed by hand each time a new form is opened. I want one private helper next to Agrega and Clic. It would take the form and the number, set the text, and fire the Enter key. The file already uses this style: Agrega wraps typing into fields plus Clic(f, "Agregar"). A helper named Cliente(f As Form, Numero As String) with a short comment matching the other helpers reads naturally at the call sites as Cliente(f, "2").

Naming the helper Cliente forces one cleanup. In the credit test the local variable Dim Cliente would shadow the method, so that local and the Enter lambda both go away. The one assertion that read Cliente.Text, the check that customer 77 falls back to "1" / "PUBLICO EN GENERAL", now has to read Campo(f, "Cliente").Text directly. That lookup runs after the helper call, so it still sees the text the form set once the customer was not found.

The helper looks up the field on the form it is given, so it always acts on the current form. That is a little more robust than the old captured reference. At the third customer selection the old code fired Enter on the control captured just after reopening the form, and since f had not changed since then, the helper reaches the same control. Behaviour is unchanged at every call site: set the text first, then send KeyDown with Keys.Enter, in that order. I keep the reflection on Control.OnKeyDown rather than trying something like SendKeys or focusing the control. The tests already rely on it, and it does not depend on window focus.

Nothing outside this test class needs to change. The helper lives in the test class, and the BindingFlags import it needs is already used by the existing code. The Responder steps for "CLIENTE NO ENCONTRADO" and "CREDITO INSUFICIENTE" are registered before the first customer selection, as they were, so dialog handling is unaffected.

The tests should pin down what they already did. Customer 77 falls back to customer 1. Customer 2 loads "ESCUELA PRIMARIA", list 2, credit 70.00 and points 12.50. The new receivable has the expected values. Available credit drops to 22.00 after the second selection of customer 2. The 58 mm ticket uses customer 2's price list. Passing exactly as before is the evidence that the refactor kept the semantics.